Every transaction form creates its service clients and upload handler addresses in its own way. The courier form calls TransactionsSrvClientEx, MainReportSrvClient and CourierUploadUrl, and other forms call yet more variants of the same thing. Every form also opens and cancels grid edits with the plain BeginEdit and CancelEdit calls. The courier document form should get its clients and upload address through the same consistent factory calls as the others, and it should use the same extended grid edit calls. That way all the transaction screens set up and handle editing the same way, and a fix in one place reaches all of them.

Right now the CourierDocDetails constructor gets _TransactionsSrvClient from ServiceFactory.TransactionsSrvClientEx() and _MainReportSrvClient from ServiceFactory.MainReportSrvClient(). The POD upload sets uploadControl.WebHandlerUri from ServiceFactory.CourierUploadUrl("Courier"). Destat, Confiscate and SwitchInSwitchOutISIN each use their own names for the same jobs: GetTransactionsServiceChannel, GetHelpersServiceClient, CLSrvClient<T>, GetOfflineDPWebHandler, CreateHandlerUrl, GetClientConnectionSetting. I'm settling on one naming pattern, Get…SrvClient for clients and GetWebHandlerUri(key) for upload addresses. I'm not keeping the generic CLSrvClient<T>, because named getters keep call sites short and don't leak proxy type names into every form.

I'm changing the grid edit calls on dgvCourierView to BeginEditExtended and CancelEditExtended in the new/edit/cancel paths. Those are probably the grid view methods the other forms now use as well. The ordering comments stay valid. CourierData is still set before GetPODStatus, and the empty collection is still assigned after the cancel so that the enabling lines after it win.

GetWebHandlerUri has to resolve "Courier" to the same address CourierUploadUrl gave. I still need to check that, and also that GetMainReportSrvClient exists and returns a client wired for the same completed events. The old factory methods may still have callers in other files I haven't touched yet. A test should confirm the courier POD upload reaches the same handler as before, and that cancelling an edit still rolls back grid changes.